When the text writer is stopped or restarted in the middle of typing, the blinking cursor can chew off a real character of the new text and the old typing animation keeps running. Stopping should halt all writing and blinking cleanly, and the next text should appear intact.

Right now Blink appends the cursor string s to textBox.text, waits blinkTime / 2, then drops the last character of whatever textBox.text holds at that point. The comment already admits this is only the cursor if nothing touched the text during the wait. When WriteScript clears or retypes the text in that window, the blink removes a real character instead. StopWriting also calls StopCoroutine(TextAnim(words)). That passes a fresh enumerator, not the one that was started, so it probably stops nothing and the old animation keeps typing over the new text.

I'll guard the trim so it only happens when textBox.text still ends with the cursor string. I'll also make StopWriting call StopAllCoroutines, which halts both the typing and blinking coroutines. Tracking the Coroutine handle would be more precise, but this component seems to own only these coroutines, so stopping them all is simpler. One edge case: if the text happens to legitimately end with the cursor character, it still gets trimmed. A test should call StopWriting, then start new text during a blink, and check that no character is lost and nothing keeps typing.